When sourcing a product's variants through ProductSourcingCommand.GetProductVariantsAsync, each variant comes back with no current unit price and no pictures, even when a default tier price and a default picture exist for it. Imported variants should carry their default price and their default pictures, so the sourced product shows them without further lookups.

Today the method already runs two queries after loading the variants. One pulls default TierPrices joined to ProductVariants for the product. The other pulls active default FileItems joined to FileItems_ProductPictures. Both results are awaited and then thrown away, so nothing is ever assigned to the variants in ret. The fix is to keep both results and, for each variant, set CurrentUnitPrice to the first price whose ProductVariantId matches the variant's Id. Pictures becomes a fresh ProductPictureCollection filled with the matching pictures. A variant with no default price gets null.

The price query selects "*" across a join. The ProductVariants columns could then overwrite TierPrice fields such as Id when the row is mapped, so I narrow it to "a.*". The picture query keeps "select *". Its mapping onto ProductPicture probably needs the join table's ProductVariantId, so I leave it alone, but it is worth a look. Matching in memory keeps the two round trips instead of one query per variant. The test should create a variant with a default tier price and a default picture, then assert that the sourced variant's CurrentUnitPrice.Id equals the created price's Id and that it has exactly one picture.